When an ImpressItemAll wrapper is built again for a row GameObject that is reused, the "item" child ends up with an extra ItemContainer each time. Rows in FightAwake should be safe to rewrap repeatedly and keep exactly one container per item.

The ImpressItemAll constructor finds the "item" child and always calls AddComponent<ItemContainer>().initContainer(). It then reads the container back with GetComponent<ItemContainer>(). The current comment even asks callers to build one wrapper per GameObject, but reused rows break that rule. Each rebuild stacks another ItemContainer on the child, and GetComponent probably returns the first one rather than the newly initialised one. That leaves duplicate components and a possible mismatch between the container that was set up and the one stored in `item`.

NGUI's AddMissingComponent returns the existing component if there is one and adds it only otherwise. Switching to it keeps the single-line style and needs no caller changes. initContainer still runs on every build, so I should check whether calling it twice on the same container is harmless. I also need to update the comment. A test should wrap the same GameObject twice and assert that the "item" child holds exactly one ItemContainer, and that `item` refers to it.